A UI node works out where its origin sits in its parent in three places: converting points to world space, converting points back to node space, and placing its transform. Each place repeats the same sum of position, anchor and size. The node also reports its own bounding rectangle. Nodes whose reported bounds differ from that formula get hit-testing, point conversion and on-screen placement that disagree with their bounds. I want all three to follow the node's reported bounds, so a node is drawn and hit-tested where it says it is.

Right now `ConvertToWorldSpace`, `ConvertToNodeSpace` and `UpdateTransform` each read `boundingSize` and compute the origin inline as `m_tPosition - m_tAnchor * tSize`, per axis. The node also has `boundingRect`. In the base class its x and y are probably that same anchor-adjusted corner, but I still need to check that. If a subclass overrides `boundingRect`, for example to pad or shift its bounds, these three methods keep using the raw formula and drift away from the rect the node reports. The same arithmetic is also written three times, so the copies can fall out of step.

I'll have all three take `tBounds.x` and `tBounds.y` from `boundingRect` as the origin. Overriding `boundingSize` alone would still leave subclasses unable to move the origin. Adding a separate origin helper would create a second source of truth next to a rect that already carries it. The rest stays as it is. `localPoint` is still multiplied by `m_tScale`. The node-space inverse still divides by `m_tScale`, so a zero scale still divides by zero. `transformOffset` scaling, the parent offset subtraction, `m_fPositionZ`, the local scale and `UpdateFinalClip` are unchanged. Before relying on this I need to confirm that the base `boundingRect` x/y really equal position minus anchor times `boundingSize`. If they don't, every existing node moves, not only the overriding subclasses. I also need to check that `boundingRect` doesn't itself call back into these methods, which would recurse.

A test should take a node with a non-zero anchor such as (0.5, 0.5), some size, a position and a non-unit scale. It should check that `transform.localPosition` matches the old formula, and that converting a point to world space and back returns the original point. A second case should use a subclass that shifts `boundingRect` and assert that placement and conversion both follow the shifted rect.